The mod's Info-level log messages probably don't appear, because the log level is set for a tag that differs from the one the mod writes under. The log level should apply to the mod's actual tag, so its logs help when diagnosing stats problems.

The constructor of VanillaStatsModule calls Logger.SetLogLevel with the tag "VanillaStatsModule" at LogLevel.Info. If the mod's Logger.Log calls use a different tag, which I need to check but is probably "VanillaStatsMod", the level setting never reaches them and Info messages are filtered. The fix is to change the tag passed to SetLogLevel so it matches. Changing every log call to match the constructor would also work, but it touches more lines and would alter the tag already in use. Before editing, I need to search the project for every tag string the mod logs with, so I don't fix one and miss another.

While in this file, I'm also renaming the local areaData in the golden-counting loop to mapAreaData. It holds map data from AreaData.Get(area.ID_Safe), and the saved stats sit in area. The new name keeps it distinct from the saved stats, and its use in the ElementAtOrDefault lookup has to follow the rename. Behaviour stays the same: a null result still skips the area for golden detection, as the comment says. A test should still check that goldens come only from golden entities.